An incoming-call popup sometimes stays open after the call is answered or hung up. This happens when the call's id changes while the popup is showing. The popup should close on the first hangup or connected state for its call, whatever id the call carries at that moment.

Today the subscription on CallController.CallStateChanged filters on x.UciCallId == callId, using the id captured when the popup was created. The popup map m_callPopUpViewModelsDictionary is probably re-keyed elsewhere when a call's id changes. Once that happens, later hangup or connected events arrive under the new id, the fixed filter never matches, and the popup stays open with its handler still attached. I could re-subscribe on every id change, but the map already tracks the current id. So I want the filter to look up the event's UciCallId in the map and check that it resolves to this same callPopupVm.

The map is shared, so the lookup takes the same lock the other users of the dictionary presumably take. Comparing against the instance also keeps a different popup that later reuses an id from closing this one. One edge I need to check is whether the entry leaves the map before the hangup event arrives, since the filter would then no longer match. A test should show a popup, change the call's id, then fire a hangup under the new id and assert that the popup closes and the subscription ends. It should also assert that a state change for an unrelated call leaves the popup open.